The RF60x test suite has two problems. It asserts that the sensor collection returns a sensor under the key "50". That key is the wrong identity for the sensor. The test should pin down which key finds it and that "50" does not.

Two tests also rewrite the sensor's own settings: zero point, baud rate and network address. If either fails partway, the device can be left offset or unreachable, and every later test breaks. Those scenarios should leave the suite so that a run cannot leave the hardware misconfigured.

Right now the collection test reads the parameter structure and then fetches the sensor from the collection with `getSensor("50")`. It makes that sensor current with `setCurrent("50")` and measures through the collection. Everything after that works, so the weak spot is the key. "50" looks like a range value, the same 50 that the zero-point test uses to scale raw counts to millimetres. It does not look like a unique identity. The key this sensor should be registered under is "1234", probably its serial number, though I still need to confirm that against how the collection builds its keys. The test should prove both sides: `getSensor("1234")` returns the same instance, and `getSensor("50")` returns null. Without the null check, a collection that registers under both keys would still pass. `setCurrent` and `measureCurrent` then need to use "1234" as well.

`ZeroPointMakesMeasuresRelative` writes `pZero_Point` four times and only writes 0 back at the very end. Any failed assertion in between leaves a non-zero zero point on the device. Later tests then read shifted values, and `AssertMm` fails for reasons unrelated to what those tests check.

`AnswersOnlyAtItsBaudRateAndAddress` is worse. It writes raw parameters at addresses 3 and 4, which change the device's address and its line speed. It then depends on a `finally` block that restores the speed, reconnects at 9600 with address 7, and restores the address. If any reconnect in that chain fails, the device sits at an address or baud rate the other tests don't use. Nothing in the suite can recover from that.

I could make both tests more defensive, but they would still change the device's stored configuration as a side effect of a test run. I'd rather remove them from this suite. Once they go, the `Signed` helper has no callers, because only the zero-point test used it to read negative relative values, so it goes too. The remaining tests keep the plain `Connect()` path at the default port settings.

Alongside this, the other test classes each carry their own way of driving the file dialog: `ProfileTests.AnswerFileDialog` and a private `Dialog` in the RFS3 tests. Those should become a single shared `FileDialog(path, action)` helper that wraps the call that opens the dialog. That is a separate cleanup and doesn't touch this file beyond keeping it consistent. After the change, I need to check that nothing else still calls `Signed` or the removed dialog helpers, and that the collection really does key by the value the test now expects.